Camera switching and mouse or touch control are broken. Cameras that are not the initial one start active and rendering, so several cameras draw at once. When switching, the camera being left keeps rendering and can keep its audio listener, while the new one never renders. Pressing to show the cursor leaves it locked. Panning and rotating with the left mouse button or one finger do nothing at all. I want exactly one camera rendering and listening at a time, a visible cursor that moves freely, and working one-button or one-finger pan and rotate.

Startup has the mirror image of the switching bug. In the start-up branch for cameras where InitialCamera is false, the script sets its own enabled to true and turns on its Camera component, while it turns the AudioListener off. Every secondary camera therefore runs its update logic and renders from the first frame, competing with the initial one. A non-initial camera should be fully dormant, so both the behaviour and the Camera component need to start disabled, matching what the AudioListener already does.

The two switching routines are inverted. In the first, the outgoing CurCamera gets its H_camera and Camera turned on and its listener turned off. The incoming camera gets its script and listener turned on but its Camera component turned off. The net effect is that the old view keeps drawing and the new one never does. The second routine, which finds the target by CameraName, already disables the old Camera but turns its AudioListener back on. Unity warns when more than one listener is active, and audio would come from the wrong place. The new camera again has its Camera disabled. The rule I want in both routines is simple: outgoing camera, script, Camera and listener all off; incoming camera, all three on. I keep the null checks on CurCamera and on the AudioListener lookup as they are, because a camera without a listener is a valid setup.

The cursor branch calls H_input.Show_Cursor2 and then sets Cursor.lockState to Locked. A locked cursor is pinned to the centre and hidden in practice, which defeats the point of showing it. In that branch the lock mode should be None.

The input conditions are the clearest bug. The left-button pan checks H_input.Moving[1] && !H_input.Moving[1], and the left-button rotate checks Moving[0] && !Moving[0]. Both are contradictions and can never be true, so those features are dead code. Index 0 is probably the left button or first finger and index 1 probably the right button or second touch. The intended test is "first pointer moving and second not", which keeps one-finger gestures apart from two-finger ones. Once the condition is right, the deltas it reads must match it. The pan and rotate bodies read Frame_delta[1] in most places, and one PaningZ term mixes [0].x with [1].y. Everything inside these two blocks should read Frame_delta[0], because that is the pointer the guard just confirmed is moving. Otherwise the camera would move by a stale or zero delta from the other pointer. I am not changing the sign or speed logic, including the Pan_2D split and the Invert_Y_axis and Invert_X_axis branches. I am also not changing the right-button or two-finger blocks. Those blocks also test Moving[0], so that needs a separate look to make sure the two gestures do not both fire.

I could restructure the enable and disable logic into a helper, but the bugs are plain wrong boolean values and indices. Fixing them in place keeps the change small and easy to review.

For testing, I would cover these cases. A scene with one initial and one secondary camera should have exactly one enabled Camera and one enabled AudioListener after start. After each switch routine, that still holds and the active camera is the target. Showing the cursor leaves lockState at None. Simulating first-pointer movement with the second pointer idle changes PaningX/PaningZ (or PaningX/PaningY in 2D) and Rot_X/Rot_Z in proportion to Frame_delta[0].